Several test classes carry identical private helpers. FunTests and SpinToWinTests each read a script from the test output's Scripts folder, strip its timed "pushes" and re-serialise it. FunTests and MatkaTests each define a static Push helper that wraps an event name and a data object into the envelope the fake server expects. The copies can drift apart, and each new game's tests would add another. The test session should offer both abilities once, so that each test class keeps only its game-specific logic and reads as plain calls on the session.

Today FunTests has two duplicated private statics. Replies parses Scripts/fun.json from AppContext.BaseDirectory with JsonNode, removes the "pushes" key from every entry and returns the JSON string. Push(Session, en, data) concatenates {"en":…,"data":…} and hands it to s.Push(string). SpinToWinTests has the same parse-and-strip body in Quiet for spintowin.json. MatkaTests has the same Push wrapper. Only the file name changes between the copies. The duplication has no deeper cause than each test class growing its own helpers.

The natural home for both is Session, because every caller already holds one. Session already has Push(string json) forwarding to Server.Push. I'll add an overload Push(string en, string data) that builds the envelope and calls Server.Push directly. A static WithoutPushes(string file) will hold the script-stripping logic and take the file name. I considered a shared static test-utility class instead, but the envelope helper is really a session action, and putting WithoutPushes next to it keeps scripting concerns in one type. An extension method on Session would also work, but a plain member is simpler.

The overload needs a quick check. Push(string) and Push(string, string) differ in arity, so every existing single-argument call still binds as before. Inside Session I'll fully qualify System.Text.Json.Nodes.JsonNode rather than add a using to that file. The test files then drop their System.Text.Json.Nodes using, since they no longer touch JsonNode. File, Path and AppContext presumably resolve through implicit usings in the test project, as they already do in the test classes. Behaviour of the stripping stays the same: it still assumes each top-level entry is an object and calls AsObject on it. It still removes "pushes" where present and ignores entries without it. The envelope string is still built by concatenation with data spliced in raw, so callers keep passing well-formed JSON objects or arrays.

Then I update the callers. FunTests.Replies becomes a one-line expression body returning Session.WithoutPushes("fun.json"), and its Push helper goes away. Every Push(s, …) call becomes s.Push(…), including the place-bet push inside the nested print-capturing helper. SpinToWinTests.Quiet becomes Session.WithoutPushes("spintowin.json"). In MatkaTests I delete its Push helper and rewrite its calls the same way. I keep the local Replies and Quiet names so their call sites and doc comments stay meaningful. Any other test class with a similar private Push probably deserves a look too, but I'd only touch ones that actually duplicate the helper.

No new test is needed. This is a refactor of test infrastructure, and the existing round tests exercise both helpers end to end. The FunTests round test covers the init, timer, spin, winner, win and wallet pushes. Matka covers its spin and declare pushes. Whichever SpinToWin tests use Quiet cover the stripped script. If those still pass, with the admin text, timers, win card, history and balances reaching the same values, then the envelope and the stripped script are byte-equivalent to before.

One thing to watch is the blank line left where FunTests' Push helper was, which is harmless. I also want no stray references to a removed static anywhere in the file, so I'll rebuild the tests to confirm nothing still calls the old two-argument static form.